The car selection screen's controller keeps the currently shown car in a class field named just `i`. It is used across `Start`, `Update`, `Rite`, `Left` and `GamePlay`, so reading the file means working out each time what `i` stands for. I would like that field to have a name that says it is the selected car's index, so the selection logic is easier to follow and safer to change. Behaviour must stay exactly the same.

Right now the controller tracks the active car with a field `i`. `Start` sets it to 0, turns on `Cars[0]` and turns off the rest in a loop over `x`. `Update` wraps it to 0 when it reaches 10 and to 9 when it drops to -1, turns on `Cars[i]` and writes it to PlayerPrefs under "SetCount". `Rite` and `Left` turn off the current car and then step the index. `GamePlay` turns off the current car and, if the index is 0 or the "Car0" key for that index is set to 1, stores it under "SetCar" and loads level 0. Otherwise it prints "PurchaseItemFirst". A one-letter field shared by five methods reads like a loop counter, and that is the whole problem.

I'll rename the field to `carIndex` and update every use. This is a private field, so the rename stays inside this class. The PlayerPrefs key strings "SetCount", "SetCar" and "Car0" are data that other scripts probably read, so I leave them as they are. Only the variable name changes. The loop variable `x` in `Start` has its own scope and does not clash. `Rite` and `Left` are probably wired to UI buttons by method name, so I'm not renaming those methods here. That would mean checking the scene's button bindings, and this change doesn't need it.

This is a pure rename, so any check should show the behaviour is unchanged. The index should wrap from 10 to 0 and from -1 to 9. The right car should be active after `Rite` and `Left`. "SetCount" and "SetCar" should hold the same values as before. The locked and unlocked cases in `GamePlay` should branch the same way.